The Windows (Kerberos) login test connects with "localhost,port" and only checks that the connection string contains Integrated Security=SSPI. Real users reach SQL Server Express through a named instance, with the host in one field and the instance in another. The test should log in that way, through the Kerberos realm, and check that the saved connection string targets the named instance.

Today WindowsLoginGoesThroughTheKerberosRealm starts the krb5-realm.sh stub with the server's numeric Port. It then types "localhost," plus the port into txtComputer and leaves txtInstance empty. Because the port is explicit, the client never asks the browser service for an instance, so the named-instance path that end users actually hit goes untested. The loose Assert.Contains on "Integrated Security=SSPI" would also pass if the data source were assembled wrongly. The test server now starts with an instance name, INSTANCE, so the client can resolve its port over SSRP. The test should use that instead of Port.

I'll set txtComputer to "localhost" and txtInstance to INSTANCE, and give INSTANCE to the realm script in place of the port. That probably means krb5-realm.sh has to accept an instance name now; I still need to check it. The assertion should cover a longer substring: "localhost\" & INSTANCE & ";Persist Security Info=False;Integrated Security=SSPI". That pins down the Data Source form, the backslash separator and the order of the keys, not just the SSPI flag. It should still assert that Messages is empty and that F050_Menu is visible.